Once serializer classes are declared under project-namespace sub-namespaces named `PurrNet` (such as `Actors.PurrNet.CodeGen.Serializers`), bare `PurrNet.` references in project code can bind to the wrong namespace and fail to compile. They should always resolve to the PurrNet library, so the project builds cleanly.

In `__Workable_CodeGen_Initialize` the type checks read `workProgress is PurrNet.SyncVar<float>` and `completed is PurrNet.SyncVar<bool>`. C# resolves a leading `PurrNet` by searching enclosing namespaces first. So once a namespace like `Actors.PurrNet` exists, code inside `Actors` binds `PurrNet.UnityProxy` to it and breaks. The same will probably happen in `Gameplay` if a `Gameplay.PurrNet.CodeGen.Serializers` namespace appears for the serializers that still need handling; that needs a look. I could rename the serializer namespaces instead. But their `<Namespace>.PurrNet.CodeGen.Serializers` shape follows what PurrNet expects, so I leave the names alone and make the references unambiguous with `global::PurrNet`.

That means sweeping every project file for bare `PurrNet.` uses. These include the `IPurrEquatable` struct declarations, `UnityProxy.Destroy`, and the `NetworkIdentity` lookups in the diagnostics code, not just this initializer. A `using PurrNet...;` directive at file top is unaffected. A test should confirm that the project compiles, and that initialization still registers `workProgress` and `completed` and calls `__SyncVar_1_CodeGen_Initialize` with those names.